The validation tests for W-2 payees don't check Social Security tax. If a W-2's SS tax disagrees with what the SS wage implies, the test suite should confirm an error comes back naming the reported tax and the expected figure. That way a regression in this check gets caught.

The test builds a valid PayeeW2, sets BoxAmt1 to 100, and asserts only that "Box 12 code is required" appears in its errors. Nothing covers the Social Security tax check. I want the same W-2 to carry an SSWage of 50000 and an SSTax of 1000. That tax is clearly not the expected share of that wage, so the error list should contain a message starting with "Soc Sec Tax is 1000 but expected".

I match on the prefix with StartsWith instead of the whole string. That keeps the test from depending on the exact expected amount or its formatting, which come from the rate and any wage-base cap. I add the wage and tax to the existing w2 rather than building a new object. I still need to confirm the W-2 validation produces this message in this form and that the rest of the error list stays the same, so the Box 12 assertion still holds.